Joining a room a second time, by room code or from config info, leaves sharing unreliable. When I then pick only one receiver and connect, the session doesn't reliably go to that receiver alone, and a password request can appear. A fresh room load should start from a clean device list.

The wrapper keeps the SQMDNSService wrappers it has handed out in currentDevices and configDevices. ListedDevice maps a native __APDevice back to its wrapper by checking the endpoint list first, then the config list. Nothing empties these lists when a new room loads, so wrappers from the previous load stay in them. That probably lets a native callback resolve to an old wrapper instead of the one the caller just marked with SetDeviceToSpecificConnect. The selection then doesn't match what the controller acts on, which would explain the stray password prompt.

A new load brings a whole new set of native devices, so I'll drop both lists at the two load entry points. In GetConfigWithRoomCode that happens before DTSenderControllerGetConfigWithRoomCode, because callbacks can fire during that call. In ParseConfigInfo it happens before parsing. I'd rather do this than dedupe inside ListedDevice, because the set changes at load time, not during lookup. Since the lists are cleared up front, a failed room code also ends with an empty endpoint list, which the existing test already expects. A new test should join the sample room twice, select "Demo TV" from the second load, and connect. It should assert that this TV is the one connected and that no password callback fires.